FTP reply codes are written as bare numbers throughout the library, such as 220, 230, 331, 227 and -1. Readers have to know the FTP reply-code meanings to follow the login, PASV, PORT and REST logic. The codes should read by meaning so the control flow is self-explanatory and easier to maintain.

In the response parser, m_Responsecode is set to -1 whenever a line is shorter than three characters or its first three characters do not parse as an integer. The loop then stops only when the code is not -1 and equals the code from the first line. The -1 is a sentinel for an inner line of a multi-line reply. Elsewhere, the connection, login, passive-mode, PORT and REST paths compare LastResponse.ResponseCode against 220, 331, 230, 530, 421, 227, 200 and 350. Nothing in those comparisons explains them.

I'm giving the codes names in an enum nested in CFtpResponse, with the sentinel as INVALIDCODE. ResponseCode stays an int, so each comparison casts the enum member to int. That keeps the public property and every caller's type unchanged, and avoids turning this rename into an API change. The sentinel must keep the value -1, so an inner line that does not start with three digits still does not end the reply. Behaviour should be identical. Existing tests for multi-line replies and the login flow should pass unchanged.